Several Unify blocks use terse or misleading local names. This one holds the targets array in `tras`. Names like this make the logic hard to follow and review. I want clear, descriptive local names across these blocks, with behaviour kept exactly as it is.

In this block the method casts `_targets.Value` to `Array` and stores it in a local named `tras`. It then checks that the length is at least 2, raising the "Error" trigger otherwise. It sets the vertex count to the array length, writes the position of each non-null Transform, and passes the same array on through `result.Value`. The name `tras` is unclear. It reads like an abbreviation, and it does not say the array holds the line's target Transforms. I rename it to `targets`. That matches the `_targets` input it comes from and the surrounding comments, which already speak of targets.

This is a pure rename. The cast, the `< 2` check, the null skip and handing on the same instance all stay the same. Sibling blocks get the same treatment: `points` for the Vector3 variant and `randomIndex` elsewhere. A test only needs to confirm the outputs are unchanged. With fewer than two entries the block reports the error. Otherwise the vertices match the target positions, and result is the identical array.